The call from UIHomework into gamePanel.SetNextHomework uses old parameter names (digits, show_time, game_time, count, level). The panel's method now takes differently named parameters, so this call site no longer compiles. It needs to match again so homework still starts with the right settings.

UIHomework builds the next homework by passing the fields of the homework record to gamePanel.SetNextHomework as named arguments. It passes homework.digits, homework.show_time, homework.game_time, homework.game_count and a fixed level of 0. The SetNextHomework signature now probably uses capacity, showTime, gameTime, tasks and gameLevel, so those named arguments fail to resolve. I could rename the homework fields or add an overload, but the homework data model is not the part that changed. So I only rename the argument labels: digits becomes capacity, show_time becomes showTime, game_time becomes gameTime, count becomes tasks, and level becomes gameLevel. The values passed stay the same. speed, actions, optype and opnum keep their names.

One catch is that a positional sprite argument and printType follow the named ones. That is allowed in C# only if each named argument sits in its own position, so I still need to confirm that the parameter order lines up. Any other callers of SetNextHomework need the same renaming. A check should confirm that each homework field reaches the intended parameter, especially that game_count lands in tasks.